The key-equality checks in this data access code end every comparison with a dangling "&& true". It adds nothing to the result and clutters code people have to read when they debug lookups. The checks should read cleanly, with the same behaviour as today.

In PrimaryKey.KeysEqual and FK__Page.KeysEqual, the returned expression compares f__Application by string value and the Guid-like ID field with Equals, then chains "&& true". That trailing term cannot change the result. Even the comment in PrimaryKey admits it has no effect. It probably exists because these comparisons were built by appending one "field && " per key column and closing the chain with a neutral value. Dropping the final "&& true" and ending on the last real comparison keeps the logic identical and removes the noise. I'll also trim the comment so it only notes the string comparison of Application.

KeysHash is left as it is. The same tidy-up is happening in the RootPageQuery helper, where the separate declaration and the awkward Qur name go away. Other key classes with the same pattern probably deserve a look too. The casts to PrimaryKey or FK__Page are kept as they are. A test should confirm that keys with equal Application and ID compare equal and that a difference in either field makes them unequal.